The solver code no longer resolves a few shared helper names cleanly. Inside the SolverM namespace, unqualified references to AnalysesInfo, Functions and Manager are now ambiguous, or risk binding to a different type with the same simple name instead of the SolverMc helpers they are meant to use. The dependency-type conversion, the result-file lookup and the INI_STIFF parsing all rely on those helpers. The wanted outcome is code that builds and always uses the SolverMc helpers. Runtime behaviour must stay exactly the same, so dependency resolution and analysis setup keep working.

In this file the dependency code reaches into SolverMc through bare names. GetAnInfoType maps Pushover, ELF, AE and Mesh to AnalysesInfo.e_type.Analysis and Section to AnalysesInfo.e_type.Section. None throws "Unable to convert dependency type". The extension setup reads the INI_STIFF line from the PRO file through Functions.TryGetProLine, Functions.TryGetProValue and Functions.RemoveAllBehindLeftRectangularBracket. It also walks Manager.Files.Nexx.Result to find the last existing result file for ext, extLoad and extInistiff. GetDependencyNumberFromProInistif uses the same Functions helpers plus TryGetProValueIntegerNumericPart.

All of these names rely on C# lookup finding the SolverMc types. Probably another type called Functions, Manager or AnalysesInfo is now reachable from inside namespace SolverM, either as a member of SolverM or through another imported namespace. The bare names then become ambiguous or quietly bind to the wrong type. Either way the meaning of these lines is no longer fixed by the code itself, and the error goes away only once each reference says which type it means.

I see two ways to fix it. One is a file-level alias such as `using Functions = SolverMc.Functions;`, which some neighbouring files use. The other is to write out SolverMc. at every use. For this file I prefer full qualification. An alias declared at compilation-unit level still loses to a type declared directly in SolverM, because lookup inside the namespace checks its own members first. Writing SolverMc.AnalysesInfo, SolverMc.Functions and SolverMc.Manager is unambiguous whatever the lookup rules do, and there are only a handful of call sites. I also won't add a using static or rename anything, because that would widen the change beyond fixing name binding.

This is purely a binding fix, so the logic has to stay the same. The switch still sends Mesh to Analysis and still throws for None. The result-file loop still goes through Result in order and overwrites ext, extLoad and extInistiff for each existing file. It also still overrides extInistiff from the INI_STIFF value when WriteProInistif() is true. GetDependencyNumberFromProInistif still returns the integer part as text without parsing it. One detail needs care: some helpers take out parameters declared inline, such as propValue and num. Qualifying the call must leave those declarations and their scopes untouched.

Other files need the same treatment. The section and mesh copy code, the transformation-matrix code, the geotechnical surface code and the imperfection/limit-force code all use Manager.Files, Manager.WorkingFolders or AnalysesInfo.AnInfo.TryLoadAnInfo with bare names. Some of them also use Functions.MoveFiles. In those files I'll either qualify each use or add the Functions alias where it works. After that I still need to search the rest of the project for unqualified uses of these three names inside SolverM, because any one left over will fail the same way.

For tests, the main check is a clean build with no ambiguity errors. Beyond that, a test should confirm that GetAnInfoType still returns Analysis for Pushover, ELF, AE and Mesh, returns Section for Section, and throws for None. Another should use a temporary folder holding a PRO file with an INI_STIFF entry and a matching result file. It should confirm that the extension and the dependency number string come out unchanged, including the case where no result file exists and the properties stay null.